The selection modes for 3D title motions have inconsistent names in the code. Some places use Row and All, while the converters that pick the icon, label and caption for each mode use other, prefixed names. The UI itself speaks of Layer, Letter, Line and Word. I want every use of the selection type in the title-motion selector code to follow those UI terms, so the code reads the same way as the editor. The splitting and counting behaviour must not change.

Today the selector item builder and the count logic switch on Motion3DSelectType.Row and Motion3DSelectType.All. Row splits the text on "\r", "\n" and "\r\n" with StringSplitOptions.None and produces one item per piece. All produces a single item at Index 0. The count returns the number of pieces for Row and 1 for All. The All case checks SelectedIndexs for 0 directly and ignores StartIndex, and the comment there says so. Meanwhile the title-editor converters switch on e3DSelectLayer, e3DSelectCharacter, e3DSelectLine and e3DSelectWord. Their label and caption resources are keyed Layer, Letter, Line and Word. The enum is probably being reshaped to those four names, so every switch has to follow.

This is a rename only, and I keep each branch body as it is. Row becomes Line and All becomes Layer, both in the case labels and in the SelectType assigned to each new TitleMotionSelectorItem. The separate string-list builder needs the same edit, and so does the visibility converter that collapses empty Word/Row items. The string-list builder's comment still mentions "Row", which probably wants updating. The Character case elsewhere still needs a look against the final enum. I am not touching the split separators or the StartIndex handling here.

Tests should pin down three things. For Line, a multiline text gives the same item count and indices as before. For Layer, the count is 1 and there is one item holding the full text. Each converter returns the Layer, Letter, Line or Word resource for the matching value, and the default result otherwise.